The combat reinforcement material inventory panel no longer compiles. When a material PC is added or removed, the panel looks up the PC's table row to refresh the enchant calculation, but it names that table type under the client network namespace, and that name no longer resolves. The panel needs to build again so the reinforcement preview keeps updating as materials change.

Both AddReFreshCal and RemoveReFreshCal take a LO_ClientNetwork.PCInfo, pass it to Common.GetTablePC, and store the result in a local typed as LO_ClientNetwork.Table_PC. They then read ActorClassType and RoleType from it to fetch the Table_PCEnchant_Proportion row. Common and AttrHandler, which change alongside this panel, use Table_PC unqualified. So the type probably now sits with the other table types that this panel already names without a qualifier, such as Table_PCEnchant_Proportion and Table_PCEnchant_ReinforValue. The fully qualified name then points at nothing, and the build fails on those two declarations.

The smallest fix is to write the local's type as plain Table_PC in both methods and leave PCInfo qualified, because it still belongs to the network namespace. I could use var, but that would hide the type and make the panel read differently from its neighbours. I still need to check where Table_PC is declared: if it really is in LO_ClientNetwork, this file needs the matching using directive. Other files that spell out LO_ClientNetwork.Table_PC probably need the same edit. No behaviour changes, so the check is that the panel builds and the enchant preview still updates when a material is added or removed.